When columns are arranged in column sets, the layout code decides where each cell goes by reading an internal offset on the column instead of its public `ColumnIndex`. A column whose `ColumnIndex` a user sets, or that the designer repositions, can therefore be skipped, placed in the wrong slot, or get the wrong right border in both the header/cell layout and the group-total row. The layout should follow `ColumnIndex`, so that what users set through the public API is what the grid draws.

The layout routines walk each column set cell by cell. For every slot (i, j) they fetch the column at that slot and lay it out only if it is non-null, visible, and this slot is its top-left origin. Currently "origin" means `RowIndex == i` and the internal `columnSetOffset == j`. The same check appears in both sizing passes and in both group-total passes. In the group-total pass, `columnSetOffset + columnSpan == ColumnCount` also decides whether a cell is the rightmost one on the last column set of the first row and, under `GridLines.Both`, gets a right border.

The row half of the check already uses the public `RowIndex`, while the column half uses a separate internal field. If that field is not kept exactly in step with `ColumnIndex`, a spanning column either matches no slot and disappears, or matches the wrong slot. The right-border test drifts in the same way. Reading `ColumnIndex` makes the column origin test match the row origin test and ties layout to the value users actually set.

I am swapping the reads in place rather than adding code to keep `columnSetOffset` in sync. A second copy of the same position is what causes the mismatch, and syncing it would only move the problem. Any remaining readers elsewhere, such as hit-testing or serialization, still need a look so nothing keeps using a stale value. `columnSpan` stays as the internal field because it is not part of this mismatch. Spanned slots point back to the same column, so the equality check on `ColumnIndex` still keeps each column from being laid out more than once.

A test should build a column set where a column spans several columns and has an explicitly assigned `ColumnIndex`. It should then assert that the column is laid out exactly once, at the expected x offset, in both the normal and group-total layouts. A second case should put a column flush with the last column of the last set on the first row and check that it gets the right border under `GridLines.Both`.